In the Windows form template, right-clicking a list view's grid gives no context menu. Users have to go to the toolbar to open, create or delete records. The grid should offer the view's object actions, such as show-object and delete, in a right-click menu. Toolbar-only actions like Save should not appear there.

Today the template builds its action containers and bars in the constructor, docks the view control into the view site when a view is set, and disposes the factory and bar manager. Nothing attaches a menu to the view's control, so the grid's ContextMenuStrip stays empty. I'll have the template create a context-actions menu that owns its own containers, restricted to a fixed set of container ids: OpenObject, ObjectsCreation, Edit and RecordEdit. I'll add those containers to the template's container list so the frame fills them like any other container.

The menu's controls must be created each time a view is placed, right after the control is added to the view site, so it binds to the actual grid. It also needs disposing with the template. The test pins the behaviour. It shows the grid's ContextMenuStrip and asserts that ListViewShowObject and Delete are present, that Save is absent, and then closes the menu.